In the Convert view's layout, the vertical size of the thread-selection area comes out wrong. The end-of-layout height adjustment targets the brands group box instead of the group box that holds the thread controls. Also, the favorites checked list box runs down to the very bottom edge of its group box with no bottom margin. The layout should size the right container, should not shrink it when it is already big enough, and should leave a consistent margin under the favorites list.

At the end of the layout routine I compute lastControlVerticalBottom and then force groupBoxThreadBrands.Height to equal it whenever the two differ. That is the wrong container. The controls whose bottom I'm tracking live in groupBoxThreads, so the brands box gets stretched or squeezed while the threads box is never made tall enough. Strict equality also shrinks the box whenever it happens to be larger than needed, for example after the user or docking has given it more room. I'm switching the target to groupBoxThreads and only growing it when its Height is less than lastControlVerticalBottom, so existing extra space is kept.

In the favorites column, checkedListBoxFavorites gets a height of groupBoxFavorites.Height minus its Top, so it touches the box's bottom edge. Yet lastControlVerticalBottom already adds a margin below it. Subtracting margin from the height makes the list match that assumption. A test should check that after layout groupBoxThreads is at least lastControlVerticalBottom tall and is never reduced, and that the favorites list ends one margin above its group box's bottom. I should also check that groupBoxThreadBrands still gets sized correctly somewhere else.